The server's user-info message reports whether the player is new to the investment offer and whether they came from the fishing game, but the client drops both. Keep these account flags and make them available to the rest of the game.

Right now MsgUserInfo reads userId, vipLevel, vipExp, vipExpNext, super_vip, weaponId and laserSaleStatus from the "result" object and ignores any other fields. The player data class then copies those values into its static fields. Because the two new server fields are never parsed, nothing downstream can tell whether an account is new to the investment offer or came from the fishing game. Those are probably the places that choose which offer to show.

I'll read "investNewUser" and "fromFishGame" as bools with the existing Bool helper, next to laserSaleStatus, and note them in the summary comment. Then I'll copy them into static isInvestNewUser and isFromFishGame on the player data class, beside laserSaleStatus. If the server leaves a field out, Bool probably yields false, which is the right default for both flags. A test should parse a user-info JSON with both fields true and check the statics, and parse one without them and check that both come out false.